When a bingo grid's numbers do not fill the last row completely, the printed grid goes wrong in both the purchase confirmation and the cheque. The partial last row should print with the numbers it has, and every full row should still print correctly.

The do/while here builds the grid text one row at a time. Each pass increments n, stops once n exceeds rows, and runs index3 from num up to n * columns, reading intNumbers[count]. The loop continues while n <= intNumbers.Count / columns. With integer division, that condition allows a pass whose n * columns reaches past the end of intNumbers. It probably also does this when the count divides evenly and rows does not stop it first. That pass reads past the end of the list, the surrounding catch swallows the error, and the grid text is cut short.

I want the outer loop to keep going while n * columns < intNumbers.Count, meaning numbers are still unprinted. I also want the inner loop to stop at intNumbers.Count so the last row can be short. The guard checks index3, not count, so I still need to confirm the two advance together. The cheque-building code in the other model repeats this pattern twice and needs the same fix. A test should switch the lottery config from 9x3 to 5x6 and check the partial trailing row in both outputs.